View tags are read and written with bare numeric keys such as 345364245, and these numbers are copied across several list-view and template-form files. A typo or a renumbering in one place silently breaks barcode scanning or button handling. Each tag key should be defined once and referred to by name.

The barcode image click handler in this list view reads the target edit text's control name from the view's keyed tag with the literal 345364245. It then looks that name up in the job's template form and in the selected row's form. The same literal is used elsewhere in the template form code. Other literals (39695834, 39695745, 39678345, 345345345, 345345349) serve buttons, signatures, list views and a disable flag. Whichever class sets a tag and whichever class reads it only agree because both have the same number typed in.

I want the read side to refer to the constant owned by the control that sets the tag. Here that is TemplateEditText.EDIT_TEXT_BARCODE_TAG. The value has to stay 345364245 so existing views still match. Where that constant is declared, and whether every SetTag call for this key uses it, still needs a look. Behaviour should not change.

A test should pin this down: a barcode ImageView tagged by the edit text control resolves the same control name when clicked from this list view.